The comparison and configuration code in MS.Services.Configuration has drifted into inconsistent naming that makes it harder to read and review. Some private property-name constants don't follow the lower-camel convention or don't match the properties they back, and a local variable is misspelled. Compare results are built in different places with different call styles. Other locals carry unclear names. One public property's name no longer fits what it holds. I want names and call style made consistent, without changing config attribute names, the field paths written into compare items, or the compare results.

In the settings class, the cache-name constant is spelled CacheNameProperty while its neighbours are lower camel. In the compare routine, the loop over source shields holds its lookup in targetShielData, a misspelling of the targetShieldData used in the later loop. The SQL shield and validator data classes keep the "sql" attribute in storedProcedureNameProperty even though the property is SQLStatement. Their Compare methods use top and wsd for the result list and the other side. XMLRPCGeneratorData exposes the intType attribute as IntTypeString, though it returns an XMLRPCIntType. The child-comparison calls cast to IMSComparable, either with a direct cast or with as, before calling Compare.

Renaming constants is safe as long as their string values stay the same. "cacheName", "sql" and "intType" are the config schema, and "sql" is also a field path pushed in Compare, so only the C# identifiers change. For the casts, SQLShieldData and SQLValidatorData declare public override Compare, so the base data types probably expose a public virtual Compare. If so, calling it directly dispatches the same way the interface call did. I still need to check that no type among ShieldData, ServiceProviderData, the atom data or the validator data also implements IMSComparable.Compare explicitly. If one did, dropping the cast would silently change which method runs. Renaming IntTypeString to IntType changes a public member, so every caller, binding and serializer that uses it needs a look and an update. The empty Compare in XMLRPCGeneratorData can return a new list directly.

Tests should show that each compare produces the same items, with the same priorities, the same value order (other side first) and the same field paths ("connectionStringName", "sql") as before. They should also show that loading a config with cacheName, sql and intType attributes still fills CacheName, SQLStatement and IntType.